The player looks the same when a petrify spell has frozen them as when they can move. The wand-tip glow and the plain dot still draw, so nothing on the playfield shows that input is being ignored. A frozen player should be plainly recognisable: no tip glow, and the dot should pulse between its usual colour and the petrify colour. Separately, the run state for "inside a universe" is being renamed across the project from Playing to InUniverse. This renderer must follow that rename so it still gates sparks and the line head correctly.

Today the renderer keys two things off `RunState.Playing`. The spark trickle emits only in that state, and only when no cards show, the player is not respawning and `run.Universe.Spells?.Active.PlayerFrozen` is false. `HoldBackLineHead` keeps a `LineHead` only in that state, and the summary on `_lineHead` documents it. Freezing already stops the spark trickle, but the normal player drawing still paints `_tipEnergy` at the rounded centre and then the dot in `PlayerColor`. A frozen player is therefore indistinguishable apart from the missing sparks. Since the state enum is being renamed elsewhere, every `RunState.Playing` here, and the comments that name it, has to become `RunState.InUniverse`, or the file stops compiling.

For the frozen look I'm adding a separate static drawing routine rather than adding a flag to the existing player drawing. The two paths share almost nothing: the frozen one skips the tip texture and the rounding done for it, and only calls `DrawDot` at `PlayfieldLayout.CellCenter(position)` with `DotRadius`. The colour is `PlayerColor.Lerp(PetrifyColor, pulse)`, where pulse is 0.5 + 0.5·sin(t · `PetrifyPulsesPerSecond` · τ). That keeps the lerp weight in [0, 1], so the dot swings fully between the two colours. I cast `timeSeconds` to float before multiplying, which is fine for the pulse. It does lose precision over very long sessions. `PetrifyColor` and `PetrifyPulsesPerSecond` need to exist in this class, so that's worth checking. The caller that picks this path when the player is frozen also still needs wiring where the player is drawn.

The spark gating and the `Update` that always runs stay as they are, so sparks already out still fall and expire while frozen. A test should pin that the pulse weight stays within 0..1 and hits both ends over one period. It should also check that the line head is null and no sparks are emitted outside `InUniverse`, exactly as they were outside `Playing`.